The RoleConfig class in the AppRole namespace is hard to read. Its two static events, FreeEvent and FufeiEvent, and their backing handler fields spell out every name in full: the class prefix on its own nested delegate types and fields, and System.Delegate instead of Delegate. Please simplify the names to what C# needs inside the class, so the accessors are easier to read and maintain. Behaviour must stay exactly the same.

Today RoleConfig keeps two static handler fields, _freeHandler and _fufeiHandler, with events FreeEvent and FufeiEvent over them. The add and remove accessors are marked MethodImplOptions.Synchronized. They call Delegate.Combine or Delegate.Remove and cast the result back to the nested delegate type. Every name carries a prefix it does not need: RoleConfig. on the nested FreeDelegate and FufeiDelegate types and on the static fields, and System. on Delegate. Inside the class, the nested types and static members resolve without the class name. Delegate resolves to System.Delegate as long as the file imports System and nothing else in scope is called Delegate. I probably need to check the using directives at the top of the file before dropping that prefix.

I'm keeping the explicit accessors with their Synchronized attribute and the same Combine/Remove calls. I'm not switching to field-like events. The compiler's lock-free compare-exchange accessors for those differ from the Synchronized behaviour here, and I want no change in behaviour, only in spelling. The types and logic stay the same, so callers that subscribe or unsubscribe, or that refer to RoleConfig.FreeDelegate from outside, need no change. A test only needs to show that the class still compiles, that subscribing to either event adds the handler, and that removing it takes it out again.